The profile screen keeps showing whatever user it first loaded. Because its view model survives a sign-out, a different user signing in can see stale or someone else's details. The screen can also stay stuck busy after the OTP flow. Opening the profile with no unsaved edits should show the current signed-in user as the server has it. Returning from the preferences screen should not fail when the user has no mappings yet.

Today the navigation handler only reacts to data handed back from other screens. A SnapAndSend stages a new picture. An IEnumerable<UserProductProfileMapping> is merged into User.UserProducProfileMapping. When the navigation data is null, nothing reloads, and the view model outlives a sign-out, so User stays as it was. I will call GetUserProfile when navigationData is null and HasProfileChanged is false. The HasProfileChanged check matters because unconditionally refetching would throw away edits the user hasn't saved yet. After a fresh load the mapping list may be null, so the merge uses a null-conditional and falls back to an empty list rather than calling ToList on null.

In the finally block that clears IsLoading and OTPResult, I also reset IsBusy so a failed or finished OTP step doesn't leave commands disabled. A test should sign in, open the profile and see the seeded user. It should then sign out, sign in as someone else and see the new user. It should also check that pending edits survive a return from preferences.